When a visitor opens a club-tour link, signs in, and then dismisses the notifications prompt, the tour can open more than once, and the app may fail to land back on Home. Opening a club-tour link while already signed in should also open the tour once, with its query such as club=c1 kept. Each link should open the tour exactly once.

Right now SignInPage keeps the url in _url and does its work in OnAppearing. When the user is logged in, it invokes the schedule-tour action with that url and then dispatches Navigation.PopAsync. OnAppearing fires every time the page becomes visible again: after the login flow finishes, and again when a prompt such as "No thanks" is dismissed. So the tour action can probably run several times for one link. The dispatched pop runs later, on whatever the local navigation stack is by then, which probably explains the user landing somewhere other than Home.

I'll tie the tour action to the link instead of to page visibility. If the user is already logged in, the constructor invokes the action straight away. If not, it still hands the link to the deferred link pipeline, so the tour opens after sign-in. That makes _url unnecessary. OnAppearing only closes the page when logged in, through Shell.Current.Navigation.PopAsync. I still need to check that popping through Shell does not remove the wrong page in the deferred case.

The test should run this flow: open the link, sign in, tap "No thanks". Before the Upgrade popup, the tour line should appear exactly once, with no "nothing to tap" miss, and Home should be the last page. It should then open digital-membership, follow with a club-tour link carrying club=c1 while logged in, and confirm the tour url keeps that query. The existing check for when scheduling is off stays as it is.